The tabular data editor view is fragile when users type or paste bad input. A malformed number in a numeric cell can throw instead of being treated as invalid and reverted. Float cells parse differently from double cells, so the result depends on the machine's regional settings. Deleting a block of rows that runs past the last value row can misbehave. The row count can fail before the cell cache exists. Resetting the view also leaves the variable-name row index stale. Bad input should be rejected cleanly and parsing should behave the same on every locale.

In the cell-commit path, each typed value is parsed according to the column's `DatamType`. Doubles go through `double.Parse` with invariant culture and a trailing-sign allowance, but floats call bare `float.Parse(value)`. That uses the current culture, so "1.5" may be misread or rejected where the decimal separator is a comma. A malformed string throws `FormatException`. The surrounding code already has a `valueInvalid` flag and a branch that restores the default for invalid input. The exception just skips past it. The same bare `float.Parse` appears in the earlier path that builds the `values` list.

I'll make float parsing use the same `NumberStyles.Float | NumberStyles.AllowTrailingSign` and `CultureInfo.InvariantCulture` as double, in both places. For the commit switch, I'll use `double.TryParse` for doubles and set `valueInvalid`. I'll also wrap the whole parse block in a try that catches `FormatException` and sets `valueInvalid`. That covers float, int and the other types without rewriting every case to TryParse. I'm catching only `FormatException`, not a blanket catch. Overflow should probably be looked at separately. The early `return false` in the default case still works inside the try.

The other fixes are small. In the reset routine, `_unitRow` is assigned twice and `_varNameRow` is never reset. The second assignment should target `_varNameRow`. In multi-row deletion, the loop maps `indexInUI + i` through `GetRowIndexInOriginalTable` with no bound check. It should stop once it reaches `ValueRowCount`, which also covers the add-new row being part of the selection. The row-count getter reads `_valCells.GetLength(0)` whenever the cache isn't dirty. If `_valCells` was never allocated, that throws. A null cache should fall back to the computed `ValueRowCount` plus the optional new row.

Tests should cover several cases:
- Committing "abc" to a double, float or int cell restores the default without an exception.
- A float cell accepts "1.5" under a comma-decimal culture.
- Deleting a selection that extends past the last value row removes only real rows.
- The row count is correct before any cache is built.
- After a reset, `_varNameRow` is -999.